The test of the all-car photo tool only checks two hand-picked car blueprints, Wanja and Walea_75. The game now ships more blueprints, including the shop's assembled products, so a shipped car the tool fails to pose or photograph would go unnoticed. The test should instead use every blueprint that ships and expect exactly one photo for each car among them. Part blueprints that the photos are meant to skip should still be left out. The test should also give the tool enough frames to finish however many blueprints there are.

Right now the test copies only Wanja.txt and Walea_75.txt from the shipped Configs/Blueprints into the editor's Assets folder. It adds stub part files (Engine_XL6.txt, Wheel_Burnu.txt, Exhaust_Sport.txt and a Walea.bak) that AllCarPhoto has to skip. It then steps at most 60 frames and records the name of every CarLogic it sees posed. At the end it asserts that exactly those two names were posed and that two PNGs named "Walea_75_.png" and "Wanja_.png" landed in Desktop/Revhead_AllCar. The shipped set now holds more than those two, probably because the shop's assembled products bring their own blueprints, so the fixed list no longer reflects what the tool meets in a real editor.

I'd rather derive the expectation from the shipped folder than extend the hard-coded array, because a list would drift again the next time a blueprint is added. So I copy every *.txt in Resources.Root's Configs/Blueprints. I build the expected car names from the file names without extension, leaving out those that start with "Engine_", "Exhaust" or "Wheel_", the same part families the stubs stand for. I sort the names so they compare directly against the ordered posed set. The photo names follow from them by appending "_.png", since these blueprints give no plate. The PNG-header check on photos[0] stays, and it still needs the car list to be non-empty.

The frame budget is the other coupling. A fixed 60 frames was tuned for two cars, and with many more blueprints the tool may not reach Application.isPlaying == false in time, so I scale the loop to 10 frames per shipped file. Two edge cases matter here. The stubs are written after the copy, so a shipped file with one of those names would be overwritten. That is harmless, because such names are filtered out of the cars anyway. Walea.bak is not a .txt, so it never enters the shipped list.

The test should pin down several things. Every shipped car is posed and photographed under its name. No part blueprint shows up. The quality level ends at the top setting. Playing stops, and no CarLogic is left behind. The shop tests for the new products' prices and the part list that now includes Radiator and Sparks move alongside, but they are separate concerns.